The desktop client has no way to change a document record's exam status. Doctors need to send a record on to the exams, or mark it as not yet examined, from the app. They also need to see the server's message or error text when the request fails, instead of getting a bare status code.

DocApi already wraps the doc-records endpoints through Send, which returns a status code and an optional JsonElement. Those wrappers are getting a record, listing its versions, listing a patient's records and ICD-10 lookup. None of them changes a record's exam state. I am adding one POST call to the record's exam-key endpoint. The body carries the key and a force flag. The key is "__send_to_exams" to send the record on, and "__before_exam" or an empty string to mark it not yet examined. I think force is for the case where the server rejects the change until the caller confirms, but that needs a look at the server side.

I am not returning the raw tuple as the other wrappers do. Every caller would otherwise have to dig out error or message itself. So I return ok, meaning code == 200, plus an info string. info takes the "error" property when it is non-empty, falls back to "message", and is empty when the body is not a JSON object. I also keep the raw data and code so that callers can branch on specific responses. The UI that calls this still has to be written. A test should pin down how info is chosen: error wins over message, message is used when error is blank, and a non-object body gives an empty string. It should also check that only a 200 response counts as ok.